Some effect scripts misbehave once a scene is built the way a prefab is. A scene glow set never to switch off does not keep turning toward the camera. A glow set to fade does not reliably fade away once the camera moves beyond its visibility range. A line-info row whose glow has only some of its animation clips throws, or never plays its positive flash. Adding a waypoint script to a test scene should also just work. Glows should face the camera and fade by range, and a partial set of glow clips should be fine.

In wsSceneGlow's update, the calls to Align, Disabling and ApplyIntensity, and the zoom step, sit inside the same block as the switch on Intensity.changeType. Whether they run therefore depends on whatever condition opens that block. A glow can stop turning toward the camera and stop dimming by range while nothing reports a problem. The fade step when goChange is set is also odd. When autoActiveState is off it lerps toward Intensity.wanted, so a glow that is fading out probably settles back at its wanted strength and never reaches zero.

I plan to move the alignment, disabling, intensity and zoom steps out of that block so they run every update. I will skip Disabling when DisableType is Never, so a glow marked Never still aligns but is never switched off. I will point the non-override fade at 0 rather than at wanted. I prefer this to adding more flags around the old nesting, because the nesting is the actual fault. wsCarGlow should behave the same way, so my test covers it alongside the scene glows. That lets me see that a car flare in view comes up to full intensity with its renderer on.

UiLineInfo attaches an Animation only when glowCanShot and glowCanLoop are both true. When it does, it adds all three clips without checking them. With a loop clip missing, no animation is created, and glowOncePositive then has nothing to play. With a negative clip missing, AddClip or glowOnceNegative hits a null. The fix is to create the Animation when either capability is present, add each clip only if it exists, and guard glowOnceNegative on GlowAnimNegative not being null.

The waypoint case sits in the scene helper. It fills unset object fields with placeholders, recursing into components it creates. A script that holds a field of its own kind probably recurses without end, so I will pass the depth through to Placeholder so the existing depth limit also applies there. This part still needs a careful look.

The tests should pin these cases down. In the first, a camera sits at z = 10 looking back at three objects: a wsCarGlow flare at the origin, a fading wsSceneGlow at x = -3 with visibilityRange 5, and a Never glow at x = 3. After three seconds the flare should be above 0.9 intensity with its renderer enabled. The far glow should be at exactly zero with its renderer off. The Never glow's forward should point at the camera to three decimal places. In the second, two line infos are built with a positive clip and no negative clip, one with a loop clip and one without. Building them should log no exception. Calling glowOnceNegative then glowOncePositive should leave "positive" playing on each. In the third, adding the waypoint script and opening the developer mission menu should work with NextChainLink true.